When I confirm a query-server address and port in the migration tool, the client settings file it writes afterwards ignores them. It always records this machine's name and the default port, so clients end up pointed at the wrong server. The settings file should record exactly the address and port that answered when Confirm was clicked. The tool also has two start-up problems. Its log folder path is built before the program-data folder is known. Its free-space check only looks for a drive called C:\, so the check always fails when running under Mono.

At present m_QsUrl starts as Environment.MachineName and m_QsPortNumber as "10010". CreateXml writes those two fields into the client settings file. verifIP_PortAsync, which Confirm runs, only reports whether the TcpClient connected and never stores what it tried. Whatever the user confirms is therefore lost. The fix is to assign both fields inside verifIP_PortAsync right after ConnectAsync returns. ConnectAsync throws on failure, so only an address that answered gets recorded. A failed confirm leaves the previous values alone. I prefer this to having CreateXml read the text boxes. CreateXml also has to work on a form object without controls, and the stored value should be the one actually verified, not whatever sits in a box later. The doc comment on the fields needs to say this.

In the constructor, m_LogP.m_LogFilePath is built from m_ProgramDataPath before that field is given its CommonApplicationData "TorsaLor" value further down. The log therefore lands in the wrong place, or Path.Combine probably throws if the field is still null. I'll move that assignment up above the log setup and drop it from the later block. The later block derives the xQuery and xDataServer paths from it.

The free-space check compares each ready drive's Name against a literal C:\. Under Mono the root is "/", so nothing matches, AvailableFreeSpace stays 0, and the method returns false. Comparing against Path.GetPathRoot(m_ProgramDataBackup) checks the drive the backups actually go to on either platform. I still need to confirm that m_ProgramDataBackup is set before this runs. An empty or relative path would give an empty root, nothing would match, and the method would fall back to returning false.

A test should build the form without its constructor, with only a LogProg log and m_xQueryClientXmlPath set. It then opens a TcpListener on loopback port 0 and calls verifIP_PortAsync, expecting true. Next it runs CreateXml("QueryClient") and checks that qsip and qsport in xQueryClient.xml are 127.0.0.1 and the listener's port. After stopping the listener, verify should return false. A second test can pin the clone's Loading, Running and Done states, which the form's progress bar relies on.